When a new building is saved from the building dialog without a usable floor area (Nutzfläche), OK reports the finding and switches to the envelope area, but it does not bring the user to the field. That field sits only on the zone level of the envelope, not on the component level, so the user cannot find what to fix. OK should land directly on the field that caused the finding.

Right now the check runs `_arbeit.Pruefen` and returns `befund is null || Verletzt(befund.Meldung, BereichDesBefunds(befund))`. A finding reports its message and switches to its area, and the method returns false, but nothing more is done. For the key figures of the building card, such as the floor area, switching to the area alone is not enough. The field exists only at the zone level of the envelope, so the user probably stays on the component level and never sees it.

I'll keep the existing flow. When there is no finding, or `Verletzt` returns true, the method still returns true. After that, if the finding has a non-empty `Anker`, I call `SprungSetzen` with a `GebaeudeBereichssprung` built from `_bereich` and the anchor, so the dialog can open the right level and field. Findings without an anchor behave as before. A test should create a new building, press OK without a floor area, and assert that the dialog is on "huelle" at level "zonen". It should then fill in 120, press OK again, and check that the building is saved with Flaeche 120.